Processors get handed their entity process only as a parameter to Process, so subclasses can't reach the process they're bound to from other helpers. Processors need a read-only way to get at their own process, e.g. to query its entities, without changing the Process signature.

The processor base class already holds its process in mEntityProcess, but nothing exposes that field to subclasses. The only public property next to it is ProcName, which has a public getter and a private setter. A derived processor that wants to walk entities with a component outside a Process call has no handle on the process's EntitySystem. I'll add a protected getter, BoundEntityProcess, that returns mEntityProcess. I'll mark it NoInlining to match ProcName and the other accessors in the file. I'm keeping it protected and read-only rather than public, because the binding is the processor's own business and shouldn't be reassigned from outside. That is also why I'm not threading the process through every helper as a parameter.

The field is probably unset until the processor is bound, so callers must allow for null. The planned RunProcess helper checks both BoundEntityProcess and its EntitySystem for null and returns early if either is missing. A test should cover two cases. First, an unbound processor's pass does nothing. Second, once the processor is bound, the pass visits exactly the entities that have the component.